Inserting a SkypeTopic hands the insert helper a hand-written SQL prefix instead of the table it targets. These prefixes vary from one model to the next, and some are wrong. The insert should name only the table, so every model generates its statements the same way.

Right now the SkypeTopic insert builds col, val, brack and pair strings. It then calls Utils.I with "insert into SkypeTopic output INSERTED.* (" as the first argument. Other models pass very different things in that slot: "SELECT * FROM [EmployeePreviousWorkHistoryAttachmentType];" to I, "DELETE FROM NotifyEmail" to K, and "UPDATE LandSurveyors SET RowVersion = @newRowVersion" to M. Those fragments clearly don't match what each helper does. So the first argument is probably meant to be just the table name, with the helper writing the statement itself.

I could correct each fragment by hand, but they would drift apart again. Passing only "SkypeTopic" matches how the other models are being converted. Some callers pass bracketed names such as "[AgentBankingTransactions]" and some don't. I still need to check that Utils.I handles both forms, and that it still returns the inserted row that the old OUTPUT INSERTED.* gave back, because DTO.SkypeTopic reads that reader. A test should insert a SkypeTopic and confirm the returned object has the stored values, including SessionID of 0.